Several local variables in the ALTALIX file-sync code have names that mislead. A toolbar-set entry is called "modern" although modern UI sets are skipped and only classic ones are kept. A flag misspells "force". A Win32 error code is called a web-socket error, and buffers holding server responses are called request bytes. Some file objects are called `s` next to a string `s`, and one is named after its own type. Please rename these so each name says what the value holds, in this file and in the related upload code, without changing behaviour.

The code works, but several local names describe something other than the value they hold. In the toolbar-set loop, the object is named `altalixModernToolSet`. The loop skips "MODERNUI_TOOLBARSETS" and only fills in path and type for "CLASSIC_TOOLBARSETS", so the name states the opposite of what gets added to `m_FileList`. I'll call it `altalixToolbarSet`. That name is neutral about modern versus classic, which the surrounding `sType` check already decides.

In the registry block, `bFourceFirstStart` is a misspelling, and it becomes `bForceFirstStart`. In `checkWin32Exception`, the integer holds `Win32Exception.ErrorCode` from either the exception or its inner exception, so `nWebSocketError` is wrong. I'll name it `nWin32Error` and keep the 400 and 404 comparisons exactly as they are. Whether those codes ever arrive through a Win32Exception needs a separate look and is not part of this rename. Wherever `wc.UploadData` or `wc.UploadFile` returns bytes that are then decoded into `m_sResult`, the buffer is the server's reply, not the request. `pReqBytes` therefore becomes `pResultBytes`. That covers the three `UploadData` call sites here and the three `UploadFile` sites in the upload code, so the same idea has one name across the project.

The `ALTALIXFile` variables are the most confusing. Where a file is looked up by name or ID, or fetched by list position, the variable is called `s`. That is the same letter used for the `String s = n.InnerText` in the loading loop, and in this code `s` normally means a string. I'll use `altalixFile` in the lookup that returns `FileID`, in the status update inside `m_oSyncLock`, and in the setter that writes `FileID` and `FileStatus` back into `m_FileList[iListPos]`. In the method that adds a local file, the variable is literally `ALTALIXFile ALTALIXFile`. That compiles, but every later `ALTALIXFile.FileName` reads like a static access on the type. It becomes `altalixFile` too.

I'm renaming rather than reorganising on purpose. I could pull the repeated UploadData-then-decode pattern into a helper, or fold the two first-start checks together, since the `Convert.ToString` length test already covers null. But this change should leave behaviour identical and be easy to review, so control flow, encodings (`Encoding.Default` in some places, `Encoding.UTF8` in others) and lock scopes all stay as they are. The comments about ID 0 and the missing-value test also stay.

The edge cases are mostly compile-level. Every renamed identifier is a method-local, so no callers or serialized names depend on them. I still need to check that no other local or field named `altalixFile` or `pResultBytes` already exists in the same scopes, or a rename could shadow something silently. In the method that used `ALTALIXFile ALTALIXFile`, any later mention of `ALTALIXFile` now has to refer to the type, so I'll check that none was meant as the instance. In the first-start block I'll also check that every use of the misspelled flag is renamed. In the sync-status method, the `m_FileList.Remove(...)` call and the `File.GetLastWriteTime` path both have to refer to the renamed object.

A rename needs no new behavioural tests. The build should succeed, and any existing tests of login, upload and file-list handling should pass unchanged. If a test is added, it should cover what was easiest to break: marking a file synced sets `SYNCED` or `ERROR_SYNCED`, or removes a `DELETED` entry. Setting a file ID of 0 marks the entry `NEW`, and any other value marks it `SYNCED`.